The transmit device settings form still calls the database layer with the old transmit-config operation names, and it no longer fits the renamed device-configuration operations that the rest of the module now uses. Loading the device list, adding, editing and deleting a device, and switching a device's "transmit to scale" flag should all run through the current device-config operations. Then this form and the transmit settings panel read and write the same device records in the same way. Without this, the form is out of step with the data layer and its device management stops working.

The form sends every data request through IocService.DBOperaion on ITransmitBLL and picks the operation with a DatabaseOperationEnum value. Today the load handler asks for GetALLTransmitConfig. Delete uses DeleteTransmitConfig and add uses AddTransmitConfig. Both the edit dialog and the IsTransmit toggle use UpdateTransmitConfig. The operation names across the data layer are being moved to a new scheme, so those members probably go away or stop mapping to a handler. The form would then fail to build, or fail at dispatch.

The other callers already show the target names. The transmit settings panel loads devices with GetDevicesConfig where it used TransmitConfigQueryList before. That means two differently named "get all devices" operations collapse into one, and this form's load should use the same GetDevicesConfig. For the rest, the matching names are DeleteDeviceConfig, UpdateDeviceConfig and InsertDeviceConfig. I keep the call shape exactly as it is: same interface, same generic return types (a list of TransmitConfigEntity, or bool), and the same single entity argument. The change is only the operation selected, not the data flow. I considered keeping the old members as aliases, but that leaves two names for one operation, which is the confusion this cleanup removes.

Edge cases stay as they are. Delete still casts CurrentRow.Tag to TransmitConfigEntity and passes it through. The toggle still flips IsTransmit in memory before calling update, so a failed update leaves the entity flipped while the warning shows. That behaviour does not change here. On load, the form must get every device, not only the ones marked for transmit; the panel does its own FindAll on IsTransmit afterwards. I still need to check that GetDevicesConfig in the BLL returns the same full set that GetALLTransmitConfig did, and that InsertDeviceConfig accepts a new entity the same way AddTransmitConfig did.

A test should pin down that each form action reaches the intended BLL method. Load should return all stored devices. Insert, update and delete should each return true and be visible on reload. Toggling IsTransmit should persist, and afterwards the panel's send path should see the new flag.